The spell, feat and skill description window should still open the way it does today: same stripped name as title, the 440 by 420 size and the "eye" icon. Its call to the shared window factory probably no longer fits the factory's current shape, so the client likely does not build.

Today DescriptionWindow.Show returns null for any slot that is not a spell, feat or skill. Otherwise it builds its window with the non-generic UiTheme.Window.Create, passing the stripped look name, a 440 by 420 size and the "eye" icon. The factory seems to be settling on one generic form, Create<T>(title, size, ...). ContainerPanel and BarterPanel now pass an explicit zero size to it, and MacroEditor moves to the generic call too. So the non-generic overload I rely on is probably going away or becoming ambiguous.

The smallest fix is to call Create<UiTheme.Window> with the same title, size and icon. Nothing else in the window changes, and it still uses window.Body. I could subclass Window the way the panels do, but this window has no state of its own, so a subclass adds nothing. I still need to check that the generic overload takes the icon as its third argument, as the macro editor call suggests. A quick check is to open the window for a spell, a feat and a skill and confirm the title, size and icon are unchanged.